The app-rating prompt event no longer builds against the current game state and popup code. It still uses an old name for the "hasn't rated yet" choice, an old name for the confirm result, and an argument name that no longer matches the popup call. The prompt should again show only to players who haven't chosen yet, and a review should start only when they confirm.

Run shows the dialog only when GameStateBehaviour.Instance exists and AppRatingChoice equals NotRated. DismissDialogCallback starts a GoogleAppReview only when dismissState is DismissState.Confirm. The same renames reach other callers too: the bonus-kill screen compares against ConfirmClicked, and the ad analytics use AdType.BonusGame. So the goal is to follow the current names, not to change behaviour. The "hasn't chosen yet" value is now AppRatingChoice.Pending, and confirm is DismissState.ConfirmClicked. For the popup call, I pass true by position, since the parameter probably isn't called highPriority any more. I still need to check that this true lands on the high-priority slot and not on some other bool.

Dismissing without confirming must still leave the choice untouched, so the prompt can come back on a later event. A test should check three things: the dialog shows only while the choice is Pending; ConfirmClicked starts the review request; any other dismiss state leaves AppRatingChoice unchanged.